Several spawn and randomness helpers assign a computed value to a throwaway local and only then return or use it. This adds noise without adding meaning. Inline these single-use temporaries across the spawner, spawn zone, weapon, light and gunship scripts so they read more directly, without changing behaviour.

In ZDWaveSpawner, the spawn-location helper builds a Vector3 into spawnLocation and returns it on the next line. The wave-composition builder reassigns zombiesToSpawn to Randomize(zombiesToSpawn) and then returns it. Neither temporary is used again, so I can return the expressions directly. The same pattern shows up in SpawnZone's timer and position code, in SmallCalWeapon's scatter offsets, in FlickerLight's delay and intensity lerps, and in AC_130's turret aim point, so I want to clean them all up together.

The main thing to watch is evaluation order and count. Each Random.Range call still happens exactly once and in the same order, so the random sequence does not change. For the zombie list, I assume Randomize returns the shuffled list. Returning its result directly gives the caller the same object it got before. Whether Randomize also mutates its input still needs a look, but either way the caller's result is the same. No test needs new behaviour pinned down. Existing spawn bounds and list contents should simply hold.